The inventory view never releases its watch on DataContext changes, so every inventory view that is opened probably stays in memory after it is closed. Views that are closed should be freed, while a view that is shown again should still react to DataContext changes.

The constructor subscribes an inline lambda through TypeDescriptor.GetProperties(this)["DataContext"].AddValueChanged and keeps no reference to it. Nothing can ever call RemoveValueChanged. Value-changed subscriptions made through a property descriptor are held in a table owned by the descriptor, which probably keeps both the view and the handler alive for the life of the app. The fix is to keep the descriptor and the handler in locals so the same pair can be removed. I subscribe once as the constructor does today, remove on Unloaded, and subscribe again on Loaded. On Loaded I remove before adding, because the constructor has already registered the handler and the first Loaded would otherwise add it a second time. I keep the descriptor mechanism rather than switching to a different change notification, so the handler's behaviour stays as it is.

The case to watch is a view that is unloaded and loaded again, for example when it moves between containers. It has to end up with exactly one live subscription each time. I also need to check that RemoveValueChanged does nothing harmful when no handler is registered. A test should unload the view, drop every reference to it, and confirm it can be collected. It should also run several Unloaded and Loaded cycles and confirm that each DataContext change reaches the handler exactly once.